In 项目背景情况调查 (MODULE.XMBJQKDC), the 业主基本情况 page needs to show the bill's own record. Users enter the owner's particulars there, save them, and then use 同步到客户名录 to add the owner to the customer directory under the category 客户. That flow, including the owner's category link, has to work and survive a restart. I also want regression coverage for 租赁申请单 (MODULE.JXZLSQ). Picking machines from the dictionary must add lines, and changing a line's lease mode must clear its lessor. Both behaviours should persist after saving.

GEPSBillRecordGridDetailFrame is the base for detail pages that show records as a form in grgDetail, with a toolbar below. Its OnLoadData calls the base and then activates every DataSourceItem in grgDetail.DataSourceList that has a data source. The class comment says the subclass names the grid's settings and data sources. A subclass that names none therefore leaves the grid bound to nothing. The 业主基本情况 page, GEPSXMBJQKDCYZQKDetailFrame, probably falls into that case, because its record is the bill's own record and not a detail table. I still need to confirm that against the subclass. If so, the page has no current row, and an action that works on the selected owner record, such as 同步到客户名录, has nothing to act on.

I could make the owner page add the bill's data source itself. I would rather give the base class a default: when a subclass names no data source, the page shows the bill's record as the bill frame loads it. That covers any similar page without repeated wiring, and the class comment changes from "names" to "may name" to match. In OnLoadData, before the activation loop, I add a DataSourceItem named "dsBillList" pointing at the master frame's dsBillList. The existing loop then activates it like any other source.

The default only applies when DataSourceList is empty, so pages that name their own sources keep their current behaviour. It also only applies when MasterFrame is a GEPSBillFrame. Any other master frame leaves the grid as it is today, because there is no bill list to borrow. The emptiness check also stops a second OnLoadData call from adding the item twice.

The first test opens MODULE.XMBJQKDC and gets the owner page. It creates a bill and fills DWBM, DWMC, FRDB, LXDH and JSDWQYXZ, sets HZDWLBID to 444, and saves. It then puts the grid's current cell on the owner's record at row 0. That step is what the new default makes possible. The test checks that the sync action is enabled after Update, and that executing it shows exactly "已同步到客户名录" through the hooked MsgBox. After a restart it checks three things:
- the saved XM_BJQKDC fields;
- an HZDW row found by MC whose BM, FZR and QYXZ carry the owner's code, legal representative and enterprise type;
- an HZDW_LB row for that HZDWID with HZDWLBID 444.

The last check pins the category link to the directory, not just the directory row.

The second test covers the lease request. It picks machines 72 and 73 through 选择字典机械设备 and takes the line with JXID 72. It sets SL to 1 and ZLDWID to 51, then sets ZLFS, and asserts that ZLDWID is now null. That is the "new lease mode clears the lessor" rule. It then sets ZLDWID to 52, saves and restarts. The expected rows for JXID, SL and ZLDWID are "72 1 52,73  ". So the crane keeps its quantity and its new lessor, and the second machine is saved with those two fields empty. This test probably needs no production change. It pins existing behaviour next to the first test.

I keep both tests alongside the existing supply-contract tests and reuse the same helpers: Open, Page, ActionOf, Pick, RowsOf and Restart. Nothing else needs to change for the first test, provided the sync action's enabled state depends on a current record. That assumption is worth checking in the owner page's code.